File attachments break when the site runs under Mono on Linux. Single uploads, chunked uploads, the merge of uploaded pieces, thumbnail creation and attachment deletion all build paths with Windows backslashes. Uploaded files therefore do not land in the Affix/file folder, merged pieces cannot be found, and deleting an attachment leaves its file on disk. The URLs returned to the browser also use backslashes. Attachment handling should work the same on Windows and on Mono/Linux, and the returned URLs should be ordinary forward-slash web paths.

Every path in this attachment code uses backslashes. Upload maps "~\\Affix\\file", joins the saved name with "{0}\\{1}" and sets file.url to "\\Affix\\file\\" plus the name. The merge routine maps @"~\", splits incoming piece names on '\\' only, and builds fullPath and the thumbnail path under "Affix\\file". FileMerge maps @"~\" again. Delete maps @"~\affix\file\" plus CURNAME. The chunked upload maps @"~\Affix\file" and joins each part name with "\\". On Windows all of this resolves. Under Mono on Linux, a backslash is an ordinary filename character and not a separator. So the code creates oddly named files or directories, MapPath may not resolve as intended, and lookups by those paths fail.

The Delete case has a second problem. It uses lowercase "affix" while every other path uses "Affix". Windows ignores the difference, but a case-sensitive Linux filesystem does not, so deletion would miss the file even once the separators are fixed. I'll use "~/Affix/file/" there so it matches where uploads are written.

The simplest fix is to use forward slashes everywhere. Windows and .NET accept '/' as a separator, and MapPath takes virtual paths written with '/', so one spelling works on both platforms. I did consider Path.Combine, which would pick the platform separator. But file.url is a web path and must always use '/', and the code already builds paths by string formatting and concatenation. Keeping the same style with '/' is a smaller change and is consistent with the URLs. The web URLs become "/Affix/file/" plus the name, which is what a browser expects.

The piece names in the merge routine are another edge case. The client or an earlier step may send them with either separator, depending on where they came from. I'll split on both '\\' and '/' so only the last segment is used to read the index and name. fatherPath comes from MapPath("~/"). I'm assuming it ends with a separator on both platforms, because "Affix/file" is appended directly after it. That assumption needs checking under Mono. FileMerge checks path + file.FileName. I still need to look at how PieceFile.FileName is built, because any backslashes in it would cause the same failure. Attachment rows already stored with backslash URLs will keep them. Whether pages that render those URLs cope with that still needs a look.

This change is not the only Mono fix needed. Word export is also broken under Mono. There, the package is closed and the document is streamed from its own memory buffer instead of being copied into a new package. That fix is separate, but it belongs to the same effort, and both should be tested together on the Mono host.

Tests should cover the following, on both Windows and Mono. A single upload creates a real Affix/file directory and stores the file inside it, with no backslash in the filename, and the returned url is "/Affix/file/<name>". An image wider than 350 gets its "_th" thumbnail next to it. A chunked upload appends every part to one file and returns a forward-slash url on the last piece. A merge works whether piece names use '\\' or '/'. Deleting an attachment removes the file from disk on a case-sensitive filesystem.